The transaction type enum is named CalsaLiaBalanaceTransanctionTypes, with "Balance" and "Transaction" misspelled. This makes it hard to find and easy to mistype. Rename it to the correct spelling everywhere it is used, and keep its numeric values unchanged, since those values are stored and exchanged outside the client.

The nested CalsaLiaBalanceTransaction class types its Type property, and its constructor's type parameter, with CalsaLiaBalanaceTransanctionTypes. Nothing is wrong with how it behaves. The only problem is the spelling, which doesn't match the CalsaLiaBalance and CalsaLiaBalanceTransaction names next to it. The enum's own doc comment says its explicit numbers from 1 to 10 must stay stable. So I rename only the type itself to CalsaLiaBalanceTransactionTypes and leave every member name and value alone. I'm not adding an alias or an obsolete shim, because the old name has no value worth keeping.

The rename has to reach every reference in the project: this class, the enum declaration, and probably service code, mappings and any switch statements on the type. I'll rely on the compiler to flag anything I miss. One thing still needs a look: whether any serializer or persistence layer writes the type name rather than the integer value, because that name would change. A test should confirm that the enum values, AffiliateSubscriptionPurchase = 1 and the others, still round-trip as the same integers.